Several methods in the Graph client use names that are terse, misleading or confusing. `RequestUserInfoAsync` calls its parameter `email`, yet its own doc comment says it takes any path-ready identifier, such as an object id or a user principal name. Loop results are called `res`. A URL string is called `Url2`. In the permission-invite code a local `roles` differs from the `Roles` parameter only by case.

These names should be descriptive and consistent with the rest of the file, so the code reads correctly and is easier to maintain. Behaviour and the requests sent must not change.

The present code works, but several local names fight with their meaning. `RequestUserInfoAsync(string email)` substitutes its argument for the `{email}` placeholder in `constMsGraphUserInfo`. The summary above it says the value is inserted without encoding and must already be a valid path segment, such as an object id or a user principal name. A parameter called `email` invites callers to think only addresses are accepted, so I want it to be `Identifier`. The placeholder text `{email}` inside the constant stays as it is. Only the C# name changes, and the produced request string is identical.

In the group-members lookup, the URL built from `Url` is held in `Url2`. The rest of the file already uses `strRequest` for the string handed to `Base.RequestAsync` and `RequestListAsync`, so I reuse that name. The filter suffix, with its doubling of single quotes in `UserId`, stays exactly as it is. In the loops that wrap each `cMsGraphResultBase Entry`, the result is called `res`. Naming it after what it is, `Group` or `User`, makes the UPN check read naturally: an entry whose `UserPrincipalName` is empty is skipped. The comment there notes that `Result.Count` is only the starting capacity, and that stays true.

The worst case is in `AddFileObjectPermission`. A `List<string> roles` is built from the `Roles` parameter, and the object initializer then reads `roles = roles`. It compiles because the left side is the `AddPermissionRequest` member, but at a glance it looks like a self-assignment. The local differs from the parameter only by case. I rename it to `RoleNames`, and the loop variable `R` to `Role`. I leave the DTO members `roles`, `recipients` and the others alone. They are lowercase because they are probably serialized straight into the JSON body, and renaming them would change what is sent.

Beyond these, I could reshape the methods, for example by pulling out a shared URL builder or a mapping helper. But this is meant to be a naming pass with zero behaviour change, so I keep the structure and only touch identifiers. The same pass goes through the sibling types for consistency. The collection constructors take `int n`, which becomes `Capacity`. `AddPermission` has a misspelled `ReceipientType` parameter, which becomes `RecipientType` so it matches `RecipientID` and the parameter of `AddFileObjectPermission`. The enum type `eDriveReceipientType` keeps its spelling, because renaming a public type is a wider change. Other short locals, such as `d`, `s` and `RF`/`dr`, get meaningful names too.

One edge case is that parameter names are part of the public surface for callers who use named arguments. Anyone calling `RequestUserInfoAsync(email: ...)`, `AddPermission(..., ReceipientType: ...)` or a collection constructor with `n:` would stop compiling. I still need to search the project and any consumers for named-argument uses and adjust them. Positional calls are unaffected. Local renames carry no such risk.

A test should pin down that nothing observable moves. `RequestUserInfoAsync` with a UPN or an object id must produce the same request path as before. The group-member request with a `UserId` containing an apostrophe must still yield the same `$filter` with the quote doubled. Entries without a UPN must still be dropped. The invite request must still serialize `roles` as the enum member names, alongside the same `requireSignIn`, `sendInvitation`, `message` and `recipients` values.